The raycast result flags in the enemy scripts carry misleading names. In ePholon the downward ground check is called isring, and other enemies use names like yes, no, lost, or left for a ray that points right. Readers misread the logic. Rename them so each says what the ray detected, with no behaviour change.

In ePholon, when a parked bomb is found (x at or below GameControl.off), the code casts a ray straight down from the pholon and stores the result in isring. If that ray hits within 20 units, ty becomes the hit point's y and the bomb is placed at ty-1. Otherwise the else branch runs. The name isring says nothing about ground, which makes the condition hard to read. The same confusion is worse in the patrol enemies. eBoar and eBear call the -Vector3.right ray "right" and the Vector3.right ray "left", and eMonkey and eMagma use yes, no, lost, yeso and noo.

I'm renaming by direction: hitGround for down rays, hitLeft and hitRight for side rays. The flag stays a local right next to its raycast. Apart from inlining of and dropping the empty Main in eBoar, nothing else moves, so hit, the distance thresholds and the branches stay exactly as they are. The one thing to pin down is that bomb placement in ePholon and the turn and landing checks in the other enemies behave identically. This is a rename plus inlining of and dropping the empty Main in eBoar, so compiling cleanly and a quick play check should be enough.